Backing up and restoring the data folder works out the home folder again for every file copied, in both directions. A large folder means a lot of repeated work. If that location ever resolved differently partway through, the relative paths could be cut wrong. Each run should settle the location once and use it for the whole copy.

Both copy handlers call Home() inside their per-file loops. In the backup direction, Directory.GetFiles(Home(), ...) lists the tree, and each file's relative name comes from file.Substring(Home().Length + 1). That resolves the location once more per file. In the restore direction, Home() is passed as the destination root on every Copy call. Home() probably does more than return a constant, perhaps reading settings or normalising a path. So calling it per file costs work. Worse, the enumeration root and the substring offset come from separate calls, and they are only consistent if Home() returns the same string every time.

I'll resolve home once at the top of each handler, after the empty-folder check, and use that local for the listing, the substring length and the destination. That pins the root and the offset to the same value. The prefix filter and the folder-empty checks stay as they are.

Other places that build resident paths by hand are probably moving to a shared helper, so those callers need a look too.

A test should check three things. Backed-up files land under the target with the same relative structure. A restore puts each file at home plus its path relative to the chosen folder. No stray leading separator appears in the copied names.